In the navigation button script, local variables have names that say nothing about what they hold. In refresh(), the required level is held in something called iArrayValue. In the purchase path, the cost type is called gameIds and the price is again called iArrayValue. Reusing the same vague name for two different things in the same class makes the lock check and the purchase branches hard to read and easy to misuse. I want these locals to have descriptive names that say what they mean, with no change at all to behaviour, displayed text or purchase flow.

Right now refresh() reads "navigationRequiredLevel" for btnID into a local called iArrayValue. It compares that value with GC.game().getUserLevel() using a strict greater-than, so equal levels unlock. While locked, it shows the value plus one in lMinLvl. In the purchase method, "navigationIDofCostType" is cast to GameIds and stored as gameIds. "navigationCost" is read into a long that is also named iArrayValue. That cost is then passed to tryToBuyForDiamonds, tryToBuyForWoods or tryToBuyForMoney depending on the type. Having one name in two methods, once meaning a level and once meaning a price, is the whole problem.

I will rename the level local to requiredLevel, the cost-type local to costType and the cost local to cost. That is the smallest change that makes the intent clear. Extracting helpers or constants for the data keys would also improve readability, but it would widen the change beyond naming. The existing comments about the strict comparison and the plus-one display already explain the odd parts, and they still read correctly with the new names. The types stay as they are: int for the level, GameIds for the cost type and long for the cost. The comparison, the +1 display and the branch order stay as they are too. So does the return when a try call fails, and the delegate bodies are untouched.

Because these are locals, nothing outside the methods needs to change, though I should still check that no inner delegate captures the old names. A test, if one exists, should confirm that a user level equal to the required level unlocks the button and that a stored 4 still displays as 5. It should also confirm that each cost type still routes to its matching try-to-buy call with the same amount.